On the page for choosing who an inquiry is published to, saving fails or targets the wrong inquiry when `queryID` is still "0" but an inquiry is picked in the dropdown. Picking the empty dropdown entry also misbehaves. Saving should use the selected inquiry, and an empty selection should clear the destination course list.

The save routine now converts `queryID` directly with `Convert.ToInt32`, calls `logic.Remove` for that ID and `ResourceType`, and then walks `DesCourses` to rebuild the publish objects. When the control is opened in its default "0" state, `queryID` can stay "0" even though the user has picked an inquiry in `ddlQueryList`. The save then removes and writes records under ID 0 instead of the chosen inquiry. In the save, I'll fall back to `ddlQueryList.SelectedValue` only when `queryID` equals "0". That keeps the explicit ID as the preferred source and doesn't touch the handling of real IDs.

There is a second problem in `ddlQueryList_SelectedIndexChanged`. It copies the selected value into `queryID` and always calls `LoadHistoryCourseList`. When the empty placeholder is selected, that load probably fails or shows stale courses. I'll reset `DesCourses` to a new empty `ArrayList` and return early in that case. Tests should check three things: saving with `queryID` "0" writes rows under the dropdown's ID, saving with a real ID still uses that ID, and choosing the empty entry clears the destination list without an error.